When a stock upload operation fails, the error message we return to the mobile client is the exception's full text, including type names and stack trace. Callers should get only the exception's own message, and the full details should remain in the server log.

In this file's upload methods, each catch block passes the exception to Log.WriteLog under typeof(BizStockUpload). It then assigns ex.ToString() to result.errmessage. That string carries the exception type, the message, any inner exception text and the stack trace. All of it goes back to the client as the error message. That is noise for the user, and it exposes internal details that only belong in the log. The log call already records the whole exception, so I keep it and use ex.Message for errmessage.

I won't add new wrapper types or error codes. This is a narrow change to what the caller sees. The same pattern shows up in many other BLL classes, including BizStock, BizQianTaiShangChuan and BizAndroidShouYing across several namespaces, so those catch blocks need the same edit. Some comments there describe the stack trace going to the caller, and they need rewording. One edge case: an exception whose Message is empty, or that carries its real detail in an inner exception, now gives the caller less to go on. I accept that, since the log still has the full text. A test should force a failure and check that errmessage equals the exception's Message with no stack trace in it.